Three authoring tests each repeat the same block: subscribe a handler to AuthoringManager.Progress, click the form's Next button, then unsubscribe in a finally. The copies differ only in which handler they pass. This makes the tests longer and harder to read, and any future fix to how a test watches a run's progress has to be made in three places. The wanted outcome is a single shared way to press Next while a given handler observes progress, with every test keeping exactly its current behaviour and assertions.

Today three tests in this class build a handler for the run's progress. Two take a label's text or a FunctionBase's progress, and one presses Cancel once percent passes 75 while Cancel is enabled. Each test then attaches its handler to the static AuthoringManager.Progress event, calls Click(form, "btnNext") inside a try, and detaches in a finally. The finally matters because the event is static. If a handler were left attached after an assertion or exception, it would fire during later tests and could click controls on a disposed form or add to a stale list.

Each test keeps its own handler, since those differ and the specific logic reads best where its assertions sit. What repeats is the attach, click, detach shape. I'll pull that into a private static helper beside the existing Click and Get helpers. It takes the form and an AuthoringManager.ProgressHandler, and it keeps the try/finally so unsubscription stays guaranteed. I'd rather not fold the handler construction into the helper as a lambda-returning factory or similar. The handlers capture test-local state such as shown, writing and the cancel button, so passing the delegate is simplest.

Behaviour must not shift. The handler must still be attached before btnNext is clicked and removed right after, and the order relative to Click(form, "btnStart") stays as it is. In the cancel test, the handler clicks Cancel from inside the progress callback, which is fine since the helper only brackets the Next click. Exceptions thrown by Click still propagate, and the handler is still removed.

No production code changes, and no other test files need to change. The existing assertions are themselves the check. They cover the written-disc label, the progress bar value of 301, seeing intermediate Write percentages between 0 and 100, and the cancelled message with Finalized at "0". All of them should keep passing unchanged, which shows the helper wires the handler up exactly as the inline blocks did.